The UI manager makes callers do extra work for three common jobs. To draw an outline of a given thickness and colour around an area they already hold as a Rect, they have to unpack it into x, y, width and height by hand. To change which element is the current item, they have to set it themselves, with no single call that can also send a notification. To run the per-element operation on an element they know only by layer id, they must look the element up and check it for null first. I want a direct call for each of these, so screen code stays short and behaves the same way everywhere.

The manager class already has an outline-drawing method, 樻蟀弥橒饲夼越璞, that takes separate x, y, width, height, thickness and colour arguments. It also has a per-element method, 皸呙桁檩閴謕嗤溎, that takes an element, and a layer lookup, 涵軎煡糀杷擉槊穊, on the static instance 矌苁傍朝悩哬畵阭. The field 踦墥媣子陝锎揣怪 holds the current item, but no method sets it. So callers set it directly or repeat the same lookup-and-check code. These gaps are the reason for the change. The rest of the class is being reorganised across partial files, and the screen fade now draws through this class, so adding thin entry points here fits.

For the Rect version I only forward rect.x, rect.y, rect.width and rect.height to the existing overload. That way the drawing logic stays in one place. For the layer version I resolve the layer through the static instance, return at once on null, and otherwise call the element overload. I use the static instance and not `this` because that is how other callers reach the manager. In practice these are probably the same object, but that still needs a look.

Setting the current item needs the most care. If the item is the same one already held, I return early, but only when 璉甸倍傅苸竮欩詄() is true. If it is false, the assignment runs again, and so does any notification. The notify flag defaults to false. When it is set, the method calls the static 词鄳陹烔枴桑峁獛 with an empty string, and only for a non-null item, so clearing the item never sends a notification. 词鄳陹烔枴桑峁獛 currently has an empty body, so for now notification is just a hook.

Tests should check four things. The Rect overload should draw exactly what the four-argument form draws. The layer overload should do nothing for an unknown layer. Setting the same item should skip only while 璉甸倍傅苸竮欩詄() is true. Notification should fire only when notify is true and the item is non-null.